The app now has to build for .NET Framework 4.8 and run under Mono in an end-to-end test harness, but one window-drag call does not compile there. The DNS servers used by the app tunnel and DNS protection are always fixed public resolvers, so test runs leave the machine. Setting FENLETRA_DNS_SERVERS (comma-separated) should replace every provider's list. A small tray balloon helper is also wanted.

When the page sends a window drag, the form releases mouse capture and sends WM_NCLBUTTONDOWN with HT_CAPTION as wParam. On newer C#/runtime pairs the int constant converts to IntPtr on its own, but against net48 it does not, so I cast HT_CAPTION to IntPtr explicitly. The behaviour stays the same. While I am in this form I also add a short helper that calls _trayIcon.ShowBalloonTip for 3000 ms with an Info icon and a given title and text. Other work probably calls it; I still need to check those call sites.

DnsServersFor maps a provider name such as "google" or "quad9" to fixed addresses. Mode 'apps' and DNS protection resolve through it, so a test run would query real public servers. I read FENLETRA_DNS_SERVERS first. If it is set, its comma-split values replace the list for every provider, including unknown ones. If it is not set, the switch runs as before. I make the method internal so tests can call it. Whether the test assembly can see internals still needs a look. A test should pin two things: the variable overrides every provider, and an unset variable keeps the per-provider lists.